This text control still calls the old helper and localization names (GetStyle, the ShowGuiDebugText() method, TryText, GetText). The shared APIs it depends on have been renamed across the GUI layer, so the control no longer matches them. Bring it in line so it builds, and so style lookup, debug text, tooltips and per-language font sizing behave as before.

The control resolves its style through GuiHelper.GetStyle(styleName) and checks Global.ShowGuiDebugText() as a method call. RefreshTooltip falls back through Localization.TryText on the qualified id, then on the plain id, then on GetChildren(). AdjustFontSize reads the current language with Localization.GetText("language"). Elsewhere in the codebase these APIs are being renamed. Other code already calls Localization.GetOrDefault with a key and a fallback, and it reads Global.HideGui as a property rather than a method. This file has to use the same surface, or it stops compiling.

So I do a straight rename: GetStyle becomes FindStyle, the debug flag becomes a property read, TryText becomes GetOrDefault, and GetText becomes Get. I keep the null second argument in the GetOrDefault calls so the ?? chain in RefreshTooltip still falls through when a key is missing. I still need to confirm that GetOrDefault returns null for a missing key and does not throw or return an empty string. I also need to check that FindStyle returns a usable style, because style.wordWrap is set on it later in the same method. A test should cover a tooltip with no localized text falling back to the children text, and the font size switching for a known language.